The generated save-data views disagree about what the JSON value-kind enum is called. This file's optional getters check for JSON null through `JsonValueKind060`. Other generated files use `JKind060` or `ValueKind060` for the same check. That mismatch breaks or confuses builds wherever the kind type has one real name, and it makes the generated code harder to read and review. Every view should test for JSON null against one consistent enum name. The getters should keep behaving exactly as they do now: null for an absent field or an explicit JSON null, and a converted value otherwise.

In this file, every optional getter on the team-member view follows one pattern. `localSlot`, `participantId`, `displayName`, `selectedCharacterId`, `teamKey`, `gameplayRole`, `botProfileRef`, `preferenceRef` and `preferredDeviceKey` each call `Field(...)`. If the result is null, or its `Kind` equals `JsonValueKind060.Null`, the getter returns null. Otherwise it converts the value with `AsInt32`, `ContractDomains060.Uuid(AsString())`, `AsString()`, or wraps it in `SaveData0_TeamMember_preferenceRef_anyOf_Branch1` with the shared `Lifetime`. The logic is fine. What is wrong is the name of the kind type.

The related views show the underlying problem. The same null test appears as `JsonValueKind060`, `JKind060` and `ValueKind060` in different generated files. All three presumably mean the same enum that `JsonValue060.Kind` returns. I am settling on `JsonKind060` everywhere rather than keeping the spelling used here. A single name is what makes the generated sources consistent. Adding aliases for each variant would paper over the drift and leave readers guessing which one is canonical. I still need to check where the enum itself is declared and confirm that it carries `JsonKind060` and a `Null` member. The generator that emits these getters probably needs the same fix, or regeneration will bring the old names back.

The edit is a pure rename inside each condition. The shape of every expression stays as it is: the `field == null ||` short-circuit, the ternary, the `(Int32?)null` and `(Guid?)null` casts, and the `Int32.MinValue`/`Int32.MaxValue` bounds. The edge cases therefore behave as before. An absent key and an explicit JSON null both give null, which callers still cannot tell apart. A zero `localSlot` still comes back as 0, not null. A non-null `participantId` still goes through `ContractDomains060.Uuid`, and a non-string value is still left to `AsString` to reject. The required fields, such as `globalSeat`, are not touched. The sibling files that use `Field(...) is JsonValue060 f && f.Kind != ... .Null` keep their inverted form and change only the type name.

Beyond this file, the other generated views need the same substitution. That covers the `SaveData0` members items, the `SaveData5` contacts and the `SaveData6` NPC service requests, plus any further generated files that reference one of the old names. A project-wide search for the three old spellings should come up empty once I'm done. Only the enum's own declaration, if it is being renamed, should remain.

Tests should fix the observable behaviour, not the spelling. For a representative getter of each kind (int, Guid, string and nested branch), a missing field and an explicit JSON null should both return null. A present value should convert as before, and a present zero `localSlot` should return 0. A build of all generated sources together also matters, because it catches any leftover reference to a retired name.